The avatar part-change code breaks when assets or data are missing. Before target version 10805, reapplying the repel hairstyle throws if that hairstyle has no colour entry, even though colour is optional for the other repel parts. A missing material or mesh retries the part's default, and when the default itself is missing this can repeat without ever ending. RefreshPart also treats a null or empty part name differently from an "empty" one on a hidden slot. Parts should degrade gracefully: fall back to the default once, then stop cleanly.

In the pre-10805 branch, after every non-repel change, the code looks up the hairstyle stored in _repelResourceData. It then indexes _repelResourceColorData[hairstyle] directly and passes the result to ParseComposedColor. If no colour entry exists for that hairstyle name, the dictionary indexer throws, and the whole change aborts partway. The comment says the code assumes the entry exists, but colour is optional for the other repel parts. I'll do a TryGetValue instead. When there is no entry, I'll pass an empty colour map to ChangePartStraight rather than null, because I'm not sure every downstream consumer handles null. That still needs a look.

The material callback in the LoadPartsAsync path has a loop risk. On a null mat it calls ChangePartStraight(part, GetDefualtData(part), colorMap). If the default's material is also missing, it lands in the same callback with the same partName and tries again, with no end. The mesh callback has a related problem: on a null mesh it calls LoadAvatarCloths with the default, which takes a different route from the material fallback. I'll make both behave the same way. If partName differs from the default, change the slot to the default once via ChangePartStraight. Otherwise, stop and call ApplyHideSet, so the hide state is still settled when the chain ends, as it presumably would be after a successful apply. Routing the mesh failure through ChangePartStraight also gives it the same colorMap handling as the material path. I prefer this over adding a retry counter, because comparing against the default is enough to guarantee only one hop.

In RefreshPart, the early return for a hidden slot only checks partName.Contains("empty"). A null partName would throw on Contains. An empty string would skip that return and fall through to the comparison and the IsNullOrEmpty branch, changing a slot that should stay hidden. I'll extend the guard so a null or empty name counts like "empty" when the slot is inactive.

Edge cases follow from this. GetDefualtData might itself return null or an empty string for some parts, and then partName.Equals would simply return false. partName is already non-null in these callbacks because it was used as the bundle name, so the comparison direction is right. A missing hairstyle colour now yields an uncoloured hairstyle rather than an exception.

Tests should check three things. A pre-10805 repel hairstyle with no colour entry applies without throwing. A part whose material is missing, and whose default's material is also missing, issues exactly one fallback and then stops. The same holds for a missing mesh. A hidden slot refreshed with an empty name stays hidden.